The line spring component no longer builds against the current AxisVM interop and project code. It compares the chosen spring direction with `ESpringDirection.ESDT_GLOBAL` and `ESDT_SEISMIC_ISOLATOR`. Those names do not match what the other spring components now use, which is `ESD_GLOBAL` and `ESD_SEISMIC_ISOLATOR`. The file also still imports the `GrassHopperToAxisVM.Customs` namespace and declares an `ENUM_OBEJCT_TYPE` alias that comes from it. The component should compile again and use the same spring direction names as the rest of the plugin. Its warnings and the values it passes on must stay exactly as they are now.

In `SolveInstance`, the component checks `springType.Value.t` four times. The first check warns when the type is neither Global nor Seismic Isolator. The second warns when stiffness (input 2) is missing and the type is not an isolator. The last two warn when the isolator index (input 3) or D2 (input 4) is missing and the type is an isolator. All four checks use `ESDT_GLOBAL` or `ESDT_SEISMIC_ISOLATOR`. The sibling component and the obsolete V6p2 writer use `ESD_GLOBAL` and `ESD_SEISMIC_ISOLATOR`, so the `ESDT_` names are almost certainly the cause of the build break. I also see a `using` for `GrassHopperToAxisVM.Customs` and an alias `ENUM_OBEJCT_TYPE = GrassHopperToAxisVM.Customs.ENUM_OBEJCT_TYPE`. Other files are moving to `using static GrassHopperToAxisVM.Structs`, so that namespace is probably going away or is no longer needed here. I still need to confirm that nothing else in this file uses the alias before I drop both lines.

I could add `ESDT_`-named constants or a local alias so this file keeps compiling. That would leave two spellings for one enum, and the other components have already settled on `ESD_`. So I will rename the references in place rather than add a compatibility layer.

The logic itself must not change. `DA.GetData(...)` must stay on the left of each `&&`. That way inputs 2, 3 and 4 are read for every spring type, and the type test only decides whether a warning appears. For a Global spring with no isolator data, the defaults of 0 must still go to `AxisLine` with no warning. This component reports at Warning level while its sibling uses Remark. I am leaving that difference alone, along with the message texts.

A test should pin the following down. A Global spring without stiffness gets the stiffness warning. A Seismic Isolator without stiffness gets no stiffness warning, but a missing index or D2 does warn. Any other direction gets the unsupported type warning and is still passed through. Beyond that, a clean build of the project is the main check.